Running out of time should be tested the way it happens in play: the clock counts down while running and reaches zero, and only then come "Time Out!" and the fail panel. The radio should also cycle backward consistently: stepping back from the first station turns the radio off.

The time-out test currently sets rule.time to 0 and advances a single frame. That only checks what happens when the clock is already at zero. It never checks that the clock falls on its own while decreaseTime is on. Since the stop-completion code will now turn decreaseTime back on only outside sandbox mode, I don't want the test to rely on that flag being on already. So I will start the clock at 0.5, set decreaseTime to true, and run for 0.6 seconds. The clock then has to cross zero by counting down. After that the test keeps its existing checks: the "Time Out!" text appears first, and the fail panel comes only after a further 1.1 seconds.

For the radio, the test already checks forward cycling through Radio1, Radio2 and Radio3 to off and back to Radio1. I will add a step that goes backward from Radio1 with PlayNextMuisc(-1) and expects "" (off) while enableCloseByRadioButton is on. A forward step must then return to Radio1. The existing check that going backward wraps to Radio3 when closing is disabled stays as it is.